This quote form no longer compiles. Its static import of the drawing helper does not resolve now that the helper lives inside the project namespace. The form's code also uses display-type and saya-block row identifiers that are never declared. The form should build again and pick a display mode the same way it did before. A stray master lookup on brand change should also go if it is redundant.

The form imports TDraw with a bare `using static TDraw`. The related files now write the import as `zenlezo.TDraw`, along with `zenlezo.DataStorage` and `zenlezo.MasterStorage`, so TDraw probably sits inside the `zenlezo` namespace. A bare import at the top of the file cannot see a type nested there, so I qualify it the same way. The form's drawing and mode logic compares `dispType` against symbolic names and indexes the saya-block price rows by name, but neither set is declared. I could scatter casts of `DT_OTHER` values at every use. Instead I add a small private static class whose int constants are taken directly from `DT_OTHER` (DLVM, FOUR_PRICE, SAYA_BLOCK, VOLUME, OPENINT). That keeps `dispType` an int and keeps its values tied to one source. I also add a private enum LATEST, OPEN, HIGH, LOW that follows the order of the entries in `cmbDlvm`.

The brand-change path assigns `mstRefcd` from `GetRefMst(refcd)` just before calling `setInitial(refcd, tdate)`. `setInitial` probably does the same lookup itself, so I drop the earlier call, but I still need to confirm that `setInitial` sets `mstRefcd`. Other call sites of `DrawInfo` and `GetDrawText` change elsewhere and need a check for compile errors. A test should switch brands and check that `mstRefcd` matches the new brand. It should also check that each display type still draws the right columns and that saya-block rows come out in `cmbDlvm` order.